UIGuardInfoCast has small readability problems that its sibling UIGuardInfo is also being cleaned of. Getaltar goes through a needless temporary variable, and the loop in the spine-display code uses a vague index name. Tidy both without changing behaviour, so the two screens read the same.

In UIGuardInfoCast, Getaltar gets the guard level from gardmodule. It raises levels at or below 0 to 1 and caps high levels at 30. It then declares altar as 0, assigns dictgsl[lv].capacity to it, and returns it. The 0 initialiser is never used, so I can return the dictionary lookup directly. The lookup and the clamping stay exactly as they are. A level outside the table would still throw, as it does now, and I'm not trying to fix that here.

The spine loop walks the children of spinepos and names i + 1 "num", then skips the entry that equals id. That value is really a guard id, so calling it guardId makes the skip condition readable. UIGuardInfo gets the same edits, so the two classes stay parallel. The MaxGuardCount and cast changes apply only to UIGuardInfo. These are pure refactors, so no new test is needed. Checking that capacity comes out the same at levels 0, 1, 30 and above 30 would confirm nothing shifted.